The codebase still uses the old MIMENIX names throughout. Examples are the helper, the property-object type, the input wrapper, the XML wrapper and the Cinemachine wrappers. These types and namespaces are being renamed to PTW, so files that still use the old names no longer compile against the renamed code. Every file, including the subkey copy/paste controller, needs to use the PTW names with no change in behaviour.

The copy/paste subkey controller uses the old names in five places. Its copied subkey and both delegates, the one taking a subkey and the one returning a copied subkey, are typed as PropiedadObjetoMIMENIX. It also hides the "paste before" and "paste after" buttons through helperMIMENIX.EditandoMeshMaker. After the project-wide rename those types no longer exist under those names, so this file fails to build. I'm doing it as a mechanical rename. I'm not adding aliases or keeping shims under the old names, because other files are making the same switch, for example to helperPTW, InputPTW, PTW_XML and CinemachinePTW, and keeping the two naming schemes side by side would only keep the old name alive.

The logic has to stay identical. The events keep their signatures apart from the type name. The buttons are still shown only when the mesh maker is not being edited. Any subscribers to PegarAnteriores or PegarPosteriores in other files must declare their handlers with PropiedadObjetoPTW, and those still need a check. The main test is that the whole project compiles. Copying and pasting a subkey before, at, and after the cursor should behave the same, and the before and after buttons should still hide in mesh-maker mode.